The control with the two list boxes, available and used, copies the same logic for moving selected items from one list to the other into four event handlers: two that show a "no item selected" message when nothing is selected and two that stay silent. Only one copy carries the comment explaining why the selection is copied first on Mono. The copies could drift apart, and a later fix could reach one path but miss the others. I want one shared way of moving items, with the same behaviour as today: the moved items keep their order, they go to the end of the other list, and the source selection is cleared.

Each of the four handlers checks that SelectedItem is not null. It then copies SelectedItems into a list with Cast<object>().ToList(). For each item in that copy it adds the item to the target list box and removes it from the source. Finally it calls ClearSelected on the source. The copy matters. Mono keeps the selected indices when an item is removed, so iterating the live selection, or always taking the first selected item, moves the wrong items. The only explanation of this sits in a comment in the first handler, so the other three copies look arbitrary to anyone reading them.

I'll pull the loop into a private static helper that takes the source and target ListBox. The Mono note moves into its doc comment, where it covers every caller. I'm keeping the null check and the message box in the handlers. Two handlers warn and two don't, so folding the guard into the helper would need a flag, and that would make the helper harder to read. Passing the two boxes in, rather than writing one helper per direction, keeps a single loop. That's the point of the change. Behaviour stays as it is: appending to the end, removing by value (so the first equal entry goes if the items list holds duplicates), and clearing the selection afterwards. In another file I'm doing the same kind of tidy-up, merging identical LVOC and VOC branches into one condition.

A test should select several non-adjacent items in each direction and move them through both the warning path and the silent path. It should check that they land at the end of the target list in their original relative order, that they are gone from the source, and that the source has nothing selected.